The project-creation code returns failure HRESULTs as bare hex literals wrapped in unchecked casts. Readers cannot tell which error each one means without looking it up. The same codes should be returned under the Visual Studio SDK's own names, with no change in behaviour.

The method has two failure returns. The first fires when no project was built and the user did not cancel, and it returns unchecked((int)0x8004000C). The second fires after the pointer handoff leaves ppvProject as IntPtr.Zero, and it returns unchecked((int)0x80004005). Nothing is broken, but the magic numbers hide intent. 0x80004005 is the generic E_FAIL. 0x8004000C is OLE_E_PROMPTSAVECANCELLED. That name reads oddly next to a comment about the user not cancelling, and the literal conceals this.

The file already calls into the Visual Studio SDK, so I'll use the constants in Microsoft.VisualStudio.VSConstants rather than declaring private consts. Those constants should carry the same int values, so callers see identical HRESULTs. I'll confirm this against the referenced SDK assembly. The success paths returning 0, and the Marshal.Release handling, stay as they are. A test only needs to pin down that each failure path still returns the same numeric HRESULT.